The forced-sell list test only checks that the margin account 10012 appears once its debt passes the forced-sell ratio. It never checks the LQ ratio the screen shows. That ratio should be shown in percent, and a test should hold it there.

Today ForcedSellListFollowsTheAccountsRatio opens FrmForcedSellList and waits until Trans.GridRow finds a row with ClientAccID "10012". It never reads the row. A ratio shown as a fraction, in the wrong unit, or computed wrongly would still pass, as long as the account is listed. The related client-position and portfolio tests also lean on LQ ratio and position values, so the figure the operator sees in this grid needs to be pinned.

I'll keep the row that s.WaitFor gives back instead of just testing it for null. Then, on the UI thread through s.Ui, I'll read the "LqRatio" cell with Convert.ToDouble and assert it equals 112.5. That is the percent value I expect from the test's debt setup, which pushes the account past its forced-sell ratio. Reading the cell on the UI thread avoids cross-thread grid access. The existing finally block still restores the account, so the added assertion leaves the rest of the test as it was.